The image library page fails quietly in several places. Copying a prompt to the clipboard can fail with no message. Deleting a picture can throw with no feedback. Paging, post-delete reloads and catalog setup start work that nobody waits for, so errors are lost and the order of loading and state updates is not reliable. Saved images take their extension from the segment after the first dot of the image location, which picks the wrong part when the location holds more than one dot. Failures should be reported, loads should finish in order, and saved files should get the real extension.

Several calls on this page start a load without waiting for it. `PageChanged` runs a synchronous lambda in `Task.Run` that calls `showMyImageLibrary(args.Skip)` and discards the returned task, then sets `pageIndex` and `pageSkip` right away. The delete success handler calls `showMyImageLibrary(pageSkip)` the same way and then calls `StateHasChanged`, so the re-render can happen before the reload finishes. `InitListCatalogs()` is also called without an await, just before the first page is fetched, so the catalogs may not be ready yet. I am making the `Task.Run` lambda async and awaiting each of these calls. The comment says the page loads before the index and skip are stored, and with the await that order actually holds.

Errors are handled badly too. The clipboard copy catches `Exception` and does nothing with it, so the user sees neither success nor failure. I am keeping the exception and showing its message in a notification. The delete path has a try with only a finally. If the request itself throws, the `axios` catch branch never runs and the exception just leaves the handler. I am adding a catch that shows the same "删除失败" notification used for a bad status. That way the user gets the same message whether the server refuses or the call never completes.

The saved file name is the message id plus `ImageLocation.Split(".")[1]`. For a location like "a.b.png" that gives "b" instead of "png", and the file gets a wrong extension. I am switching to `.Last()`, which also stops a location without a dot from throwing `IndexOutOfRangeException`. In that case the whole location string becomes the "extension", which someone should look at separately. The existence check depends on this name: a repeat download only reports the local path if `File.Exists(fullFileName)` finds the file, so every place that builds this path must use the same rule. The card component builds both the render path and its download path from `ImageLocation` as well, and it needs the same `.Last()` change, or saved pictures would never be found again. That component's copy handler also swallows its exception and should notify in the same way.

I am not changing the `then`/`Catch` structure of `axios`. The new catch only covers exceptions thrown before or during the request. The status-based branch still reports its own failure text from `StatusDescription`.

Tests should check these points. A location with several dots produces a file named with the final segment, and the card component builds the identical path for it. After a page change, `pageSkip` matches the page that was loaded. A delete reloads with `pageSkip` before the re-render. A clipboard exception and a thrown delete request each raise exactly one notification.